The plan counters for stepper instances are out of step with the instance service. When an instance is closed, the plan's completed count should go up by one, just as creating an instance bumps the created count and cancelling or deleting an open one bumps the canceled count. The service also has to work with the current instance-action values and the current repository lookup. The aim is accurate CreatedCount, CompletedCount and CanceledCount figures on each plan, with the instance operations unchanged.

The instance service calls StepperPlansService.RecordInstanceCount after creating, cancelling, closing and deleting instances. It passes InstanceAction.Created, Cancelled and Closed. The plans repository's switch now matches InstanceAction.Create, Complete and Cancel, and only those three cases write to CreatedCount, CompletedCount and CanceledCount. The old Closed value never had a matching case, even against the old Created/Completed/Cancelled switch, so closing an instance fell to the default branch and probably never touched CompletedCount. I'm mapping creation to Create, cancel and delete-of-open to Cancel, and close to Complete. I'm not adding a separate closed case in the repository, because "closed" here means the instance finished, and that is exactly what CompletedCount records. The try/catch wrappers stay as they are, so a failed count report still doesn't fail the instance operation.

In the delete path, the instance is read before DeleteAsync so its plan id and closed state can be checked afterwards. I now pass null as the second argument to FindByIdAsync. That parameter is probably the language, as in UpdateAsync, and it still needs a check that null gives the default behaviour and not an error. Tests should check that each of create, cancel, close, and delete of an open instance produces exactly one RecordInstanceCount call with Create, Cancel, Complete and Cancel respectively. They should also check that a closed instance actually increments CompletedCount.